The reactor tests fake the host's edits today. COPY is done as a deep clone plus a move inside RunHostCommand, and STRETCH and MOVE are done as a hand-set polyline vertex wrapped in a command name. The tests therefore check the reactors against a command ending, not against the host's real COPY and STRETCH. The tests should type these commands in the host the way a user would, with objects, points and a crossing window. That way the label relinking and the length updates are shown to work on real host edits. The COPY tests in the other suites should follow the same pattern.

Right now the Copy helper in SSAcAppReactorTests runs Db.DeepCloneObjects into Space() under AcStandIn.HostSession.RunHostCommand("COPY", ...). It then moves each clone 500 up and returns the IdMapping. The STRETCH test sets vertex 2 of the pipe with SetPointAt inside RunHostCommand, first under "MOVE" to y=100 and then under "STRETCH" to y=1000. It captures HostSession.Output in a StringWriter to look for "Nouvelle Longueur Totale = 2". Each test decides for itself what the host command does. So a reactor could pass against a clone or a vertex write that the real command never makes.

The host stand-in can probably now take COPY, STRETCH and SCALE typed at its prompt. My plan is to drive those through the existing Run helper, which returns the command output as a string. Then the tests no longer need the Output redirection with its try/finally, or the hand-written edits. The header comment also needs rewording, because it says the host's commands are not rebuilt and that tests run the edit as a host command.

Without an IdMapping, Copy has to find the copies another way. I'll snapshot the ObjectIds in ModelSpace(Of Entity)() before the command. After COPY ends I take the ids that are new, using Except on the before list, and return them as an array. Every caller indexes them positionally: Copies(0) is the pipe and Copies(1) is the label. This depends on the COPY appending clones in the order the handles were typed. I'll mention that in the summary, since the test would break if the selection order changed. The handle list goes in as one space-joined input, followed by an empty line to end selection, then "0,0" and "0,500", and a final "" to leave COPY's repeat prompt. The same pattern applies in TellaLiaTests and SylaVoTests, which will each build a local Space function over Db.CurrentSpaceId.

For STRETCH, the pipe's end sits at (1000,50). A crossing window "C" from 990,40 to 1010,60 catches only that vertex. Moving it from 1000,50 to 1000,1000 lengthens the pipe to 2 m. That only holds if NewPipe builds the polyline the way the old 1.05 m assertion implied. I should double-check the geometry against NewPipe before trusting the window.

The old MOVE check ran before the stretch and asserted the length stayed 1.05. I'm replacing it with a SCALE by 2 about 0,0 after the stretch. The final assertions stay at 2.0 for PrpLongueur and PrpLtotal. If the reactor reacted to SCALE, the lengths would change from 2 m, so this still shows that edits made in other commands are left alone. The test becomes simpler and pins two things. First, the STRETCH output holds "Nouvelle Longueur Totale = 2". Second, both length properties read 2.0 after a later SCALE.

The copy tests still pin the same facts. After a copy of pipe and label, the copied label's CsEtiInformations points at the copied pipe. After copying the pipe alone, the new pipe has no dependencies and the original keeps its label. One edge case is that Except would pick up any other entity the reactors append during COPY, which would shift the indexes. Nothing suggests that happens here, but if the counts ever look off, that is the place to check.